The export test for sales books is too weak. It only checks that a "SALES ONE" row exists and that the TOTAL row shows "200" under ActPer. Column order, the other totals and the salesperson row's values could all regress unnoticed. The test should verify the whole exported sheet content.

The assertion opens each new Book-*.xlsx in docs and reads worksheet 1. It finds the single cell reading "TOTAL" and the single cell reading "ActPer", and checks that their intersection holds "200". It also checks that some cell reads "SALES ONE". That proves very little. The headers could be reordered, the other total figures could be wrong, and the SR1 line could carry bad numbers, and the test would still pass.

I'll replace it with one comparison over the whole sheet. I join every CellsUsed value with spaces and compare that to the expected headers (string.Join over cols), followed by the TOTAL row, then "SALES ONE", "SR1" and their figures. CellsUsed comes back in row-major order, so this pins header order, row order and every value together. Empty cells are skipped, which is probably what I want here. The cost is that any intended layout change now means updating this expected string.